Across the scene tests, turning on a sprite's renderer or an object's animator is written out longhand each time: find the object, get the component, set it enabled. One test class even keeps its own private helper for the sprite case. We want one shared, short way to say "this starts shown" or "this starts animated", so every scene test reads the same and setup stays brief.

In the Scene5 test, a loop over "1", "2", "3" and "button" does two jobs at once: it enables each SpriteRenderer and it calls Stage.Open on each. The ball test builds every numbered ball with Stage.Make and then enables its renderer inside the same loop. Scene9To17Tests has a private static Show doing exactly that, and several tests repeat Find(...).GetComponent<Animator>().enabled = true. I'll move Show into Stage beside Animate, both taking params string[], so any test file can use them and the private copy goes away.

Here, the first loop keeps only Stage.Open, with Stage.Show called on the same four names before it. For the balls I'll call Stage.Make(balls) and then Stage.Show(balls), which relies on Make taking a params array, as its other calls here suggest. Order matters: Show uses Find, so each object must already be made. Behaviour is unchanged, so the existing assertions are the check. If they still pass, the refactor is correct, and no new test is needed.